The test project currently reads the company code and connection string from a helper class called StandIn. That name says nothing about what the class does, which is to supply a real SQL Server database for the integration tests. Tests that log in, change passwords, save months, registrations and users all pass this value around, so anyone reading them cannot tell where the database comes from. The helper should be renamed so that it plainly describes a SQL Server test fixture, and every test that uses the company code or connection string should refer to it under that name.

Right now the login and password-change tests in this file call LoginController.Index with StandIn.CompanyCode, along with a user name and password. The first test logs in "firstlog", expects a redirect to ChangePassword, changes the password and then expects a Dashboard redirect. The second test does the same for "bracepw", except that it does not check for the ChangePassword redirect, and the new password contains braces. Other test files use StandIn in the same way. They pass StandIn.CompanyCode to SalaryMonthDB, SalarySlipDB, Registration_ICDB and UserSpineDB, encrypt it into SpineUserIdentity.CompanyCode, and feed StandIn.ConnectionString to SpineDatabaseFactory. The class is really the SQL Server fixture that all of these share, and its name hides that.

I am renaming the type to SqlServerFixture and keeping the member names CompanyCode and ConnectionString exactly as they are. That way every call site changes by one token and nothing else. I could add an alias or a thin wrapper that forwards to the old name. That would just leave two names for the same thing, so a clean rename across the test project is better. Because this is a type rename, the compiler catches any reference I miss. Every file that uses it has to change together: this file, the payment and registration tests, the DAL data helper, the admin login helper, the session and URL tests, and the clerk identity setup. The declaring file itself also has to change, and any fixture or collection attributes that refer to the class probably need a look too.

Behaviour should not change at all. The same company code still drives the login flows, and the same connection string still reaches the database factory. So the test for this change is simply that the existing suite compiles and passes as before. For example, "firstlog" should still redirect to ChangePassword, then to Dashboard once the password is changed.